Three things go wrong when working with documents that already exist. The session warehouse is put back more than once, so a warehouse the user picks after saving is overwritten later. Showing a loaded correction (KFS) wraps its lines as ordinary positions, and the lines may appear twice. A correction opened by id allows AddPosition, although a new one refuses it. Each existing document should behave like a fresh one. The tests should cover these cases so the problems stay fixed.

Right now Cl_Document stores the session warehouse in vrcOryginalWarehouseId when it switches warehouses, and later writes it back to Cl_ProgramProperties.vrsSubiekt.MagazynId. The field is never reset, so the write-back can run again, probably when the document is disposed. The id constructor sets vrcWarehouseId but not vrcType, so the type check in AddPosition misses loaded KFS documents. In the factory, ShowDocument always rebuilds positions with GetPositions. GetPositions starts from the wrapper's existing Positions and appends every Sfera line to them, so lines are duplicated and correction lines get the generic wrapper.

My fix follows the code that is already there. I reset vrcOryginalWarehouseId to 0 after restoring, because 0 already means "nothing to restore". I read vrcType from Document.Typ in the id constructor. ShowDocument picks the reader with the same IsDocumentInvoiceReturn test that LoadDocument uses. GetPositions builds a new list instead of appending. I could have guarded each caller separately, but that would copy logic the existing flag and helpers already handle. Separately, both Dispose(bool) methods return early when called from the finalizer, and a null Connection is checked before Close.

The tests need to fix these behaviours in place. Inside the using block, after Save, the session warehouse must be back at 1. I then set it to 4, and after disposal it must still be 4, which proves the restore happens only once. A KFS built through Sfera, loaded and shown, must have exactly one position, of type Cl_SferaInvoiceReturnLine. A saved correction that is reopened by id must still throw NotImplementedException from AddPosition.